Several workspace and editor paths lose data or show the wrong thing. A tab-separated workspace file whose value contains a double quote, such as a serial number, stops loading the sections after it. Closing a changed workspace that was never saved should ask first, and abandoning the Save As should keep the window open. When a radio is identified for the first time, open editors keep showing the previous workspace's values. A memory write cancelled by closing should leave the unsent channels marked as changed. The COM port panel's scroll bar should appear when a tall window is made short. Each case needs a regression test.

These are five separate faults, and I want each one pinned by its own test in this suite. The fixes live in the workspace file manager, the main form's close handling, the radio-identification path, the memory editor's write loop and the COM port tab's layout. This file carries the regression tests, and they should reuse the helpers the suite already has: Bands, Ui.Run, Ui.Call, Ui.Field, Ui.WaitFor, Ui.AnswerDialogs, SimulatedRadio and WithMemoryChannels.

For the file format, the likely cause is that the tab reader treats a double quote as the start of a quoted field. It then swallows the line endings that follow until it finds a closing quote, so every later section is lost. The test sets DeviceInfo.SerialNumber to a value containing a quote and saves it with SaveToFileAsync. It loads the file back and checks two things: the serial survives exactly, and BandLimits[0].LowLimit is still "1810". The second check is the one that catches the truncation. The temporary file is deleted in a finally block.

For closing, the main form probably only prompts when a current file path exists, so an unsaved workspace closes silently. I make the workspace dirty the way a user would: open Bands_Click and type 1820 over a cell in bandsGrid through the existing Type helper. Then I call Close while AnswerDialogs sets Cancel on every dialog that is not Form1, which abandons the save path. The test asserts the form is neither disposed nor hidden. Simply skipping the prompt when no file exists is the easy path the code suggests, and it is exactly the bug.

For first-time identification, connecting a SimulatedRadio with a fresh serial (UPNEW plus part of a Guid, so no stored record matches) replaces currentWorkspaceData. The band editor that is already open probably keeps its old rows. I wait until DeviceInfo.UpSerialNumber equals the serial. Then I call SyncToWorkspace on the open BandSettingsForm into a new WorkspaceDataModel and expect LowLimit to be empty, not the stale 1810. Disconnecting at the end keeps the port from leaking into other tests.

For the memory write, cancelling the token mid-write probably still runs the step that marks every channel as sent, so channels that never reached the radio look unchanged. I edit two rows, give the grid a moment to settle, start BtnWrite_Click and then cancel cancellationTokenSource, as the close prompt does. I wait for btnWrite to be enabled again and ask HasMemoryCellChanged about channel "5". That channel must still count as changed. A channel the write never reached should not be treated as written, so the baseline may only move forward for channels actually confirmed.

The scroll-bar test currently builds the window at 700 by 300, which never covers a window that was first laid out tall and then shrunk. That is what happens on restore, and it is where the bar's visibility probably goes stale. I create the window 900 tall, show it, then set the client size back to 300 and keep the existing assertion that vScrollBar is visible. Edge cases to keep in mind: the quote may sit in any field, not just the serial; the close prompt must still allow a plain discard; and a cancel may land before the first channel is sent.